The dialpad's number cleaner can only be reached through a helper class and method whose names are unclear. The test suite and the NumberUtils wrapper both reach into that helper, so nobody can tell from the code what dialled input turns into. The cleaning rules should live, readable and documented, behind NumberUtils.cleanNumber. The rules are: keep digits, * and #, drop a leading + or 011, and only trim names and e-mail addresses. The tests should check exactly that entry point.

Today NumberUtils.cleanNumber only forwards to ABDPLBKKKAJCPAPBLHNFACGBFLOHEAHNFCEF.OIFGLOPIMFKPLCDLEEGFIIHLINGPIDAFNGAG. The test NumberCleanerKeepsOnlyWhatCanBeDialled also calls that helper directly and imports its namespace. The behaviour is only documented by a one-line summary on the wrapper and by the test's expected values. I want the logic written out in cleanNumber itself so the wrapper becomes the real implementation. The test should go through the same name the rest of the code uses. Then the namespace import can be dropped from both files.

The test pins down the rules to reproduce. Null or empty input returns "". Input is trimmed. If the trimmed text contains a letter or an @, it goes back as-is, so "jan@example.com " becomes "jan@example.com". Otherwise I keep only 0–9, * and #. That turns " +48 (12) 345-67 " into "481234567" and keeps "*21#" intact. The 011 prefix is stripped only when the text did not start with +, so "011 48-12" gives "4812". The + itself disappears naturally because it is not a kept character. One edge worth noting: the 011 check runs on the cleaned digits, so "0 11 …" is also treated as a prefix.

I am keeping the existing test cases unchanged and only retargeting them at NumberUtils.cleanNumber. Then the same expected strings confirm the rewritten logic matches what callers relied on. Other callers of the old helper probably exist elsewhere and still need a look, so they can move to NumberUtils as well.